When files are dropped with the right mouse button, a Move/Copy menu appears. Choosing an item should act on the files and destination of that drop. Today the main window's handlers instead use the last right-clicked tree node and a separate list of dragged files. A right-drop that does not come from the folder tree can therefore move or copy to the wrong folder, or fail. Both menu actions should follow the menu's own drop.

Right now OnMoveFilesClick and OnCopyFilesClick call Handlers.MoveItems with rightClickedTVNodePermanent.Collection.DefaultPath and DraggedFiles, then clear DraggedFiles. The tree drop handler sets that node on purpose, and a comment there says it is kept for these two handlers. Meanwhile the drag menu already carries its own Destination and FilesToDrag, and its items used to build the same MoveItems calls in lambdas. That leaves two sources of truth. Drops that do not come through the tree can leave the node stale or null. Drops on the new folder overlay go to the current collection's default path.

I'll make the two window handlers read dragMenu.Destination and dragMenu.FilesToDrag and clear FilesToDrag afterwards. I'll make them internal so the menu can wire its items to them, and drop the stale comment. rightClickedTVNodePermanent still feeds the tree's context menu, so it stays. Things to check: the tree drop path fills Destination and FilesToDrag before showing the menu, and DraggedFiles may now be unused. Tests should cover three cases: a right-drop on a tree node copies into that node's default path; a right-drop on the overlay goes to the current collection's default path even after an earlier tree right-click; and FilesToDrag is null after either choice.